A device's cell in a rack or speaker array should be looked up from the device itself, not from a key made out of its network address. Positions must follow the device when it is readdressed or matched to another address, so venue data stays right.

Today the grid position lookup takes a key built from an address, such as `new HiQnetDeviceKey(1003)`, and fills column and row through out parameters. That probably ties an item's cell to its address. A readdressed or matched device then gets a new address and no longer finds its cell. I am having the gridded collection track items so they keep their cell when the address or key changes. Lookup goes through the item's own `Key`, and the new venue-data population code calls it with `device.Key`. Column and row become ref parameters, so the caller sets their starting values before the call.

This test keeps the same layout checks: address 1003 at column 0, row 1; 1001 at 0, 0; 1005 at 0, 2. It now resolves each key through `ncm.GetNodeByAddress(...).Key`. It already sets col and row to -1, so ref fits. Other callers of `TryGetItemPosition` still need a look.